When the viewer moves to another dataset position, the acquired/saved percentages shown for a channel can go stale. If the image buffer's acquisition and saved versions haven't changed, they keep the values from the previous position. They should be recomputed whenever the shown position changes, so users see the correct progress for what they are looking at.

The percentage update currently returns early when _imageBuffer.ImageAcquisitionVersion and ImageSavedVersion match the cached _imageBufferAcquisitionVersion and _imageBufferSavedVersion. The computation depends on datasetPosition as well as on those versions. Counts apply only when the buffer holds this position; otherwise the channel counts as fully acquired and saved if available, or none if not. So a position change with an idle buffer leaves the old percentages on screen. The cache key is simply incomplete.

I'll remember the position last computed for in a _percentagesDatasetPosition field. I'll add datasetPosition.Equals(...) to the early-return test and store the position next to the versions. DatasetPosition is probably a value-like type with Equals, since positions are compared that way elsewhere. The field starts null, and calling Equals on the non-null argument handles that. The unused System.Windows.Media using can go. A test should switch positions without bumping buffer versions and check that the percentages change, and check that calling again at the same position and versions still skips the recomputation.